The asset-bundle storage helper is spelled `GetAssetBundlePrefabsScripableObject`, with the "t" missing from "Scriptable". Callers and tests keep repeating the misspelling, which makes the API harder to find and read. It should be spelled correctly everywhere it is used, and its behaviour must not change.

`AssetBundleStorage` exposes a static method that takes an `AssetBundle` and returns its `AssetBundleScriptableObject`. It finds that object through the first asset name ending in "list.asset". The method name misspells "Scriptable". I want to rename it outright instead of adding a correctly spelled wrapper and keeping the old name. The typo would otherwise survive as API, and the known call sites are easy to reach: `SceneTester`, the augmented-image controller that fills `ScenesData`, and this test, which checks `BookId` on a loaded bundle. Any other caller probably fails to compile after the rename, so the build will show me if I miss one.

While I'm fixing spellings I'll also correct `UnityWeRequestExtensions` and the `ScenesController_SceneScreated` handler. The handler only has to match where it is subscribed. The test itself needs no new assertion. Its job is still to confirm that a saved gzipped bundle loads, reports book id 5 through the corrected name, and comes back as the same cached instance.